The start and end time boxes on the Settings form don't really validate what the user types. Invalid text in any time format (HH:MM:SS, decimal hours or calendar time) is not reliably reported with the "Please enter a valid … Time" message. Bad input can quietly turn into a fallback time, which may be the batch start time, instead of the user being told. Parse failures should reach the Settings form so the user gets the right message for each format, for both start and end times. Valid input should keep working as it does now.

SettingsFrm reads textBoxStartTime and textBoxEndTime and switches on datalogForm.timeFrmt. Each branch calls DataLogFrm.DatalogDisplayCalendar with the text, the format, and a local validTime. It then checks validTime == false to decide whether to show the MsgBox. DatalogDisplayCalendar declares its last parameter as a plain bool named success. That means it gets a copy. Whatever the method assigns to success inside its try block is lost when it returns, and the caller's validTime keeps the value it had before the call. The check after each of the six calls only ever sees that prior value, so it can't tell a good parse from a bad one.

The doc comment says the method starts from startTimeEFT, so a failure in the elapsed formats returns the batch start. Without a working flag, the form can't tell that fallback apart from a real result. The fix is to make the flag flow back to the caller. I'll change the parameter to ref bool success in DataLogFrm and pass ref validTime at every call site here.

I considered out instead of ref. out would force the method to assign success on every path, including early exits and catch blocks. That is stricter, but it means reworking the method body, which I'd rather leave alone for now. Returning a nullable DateTime or a tuple would also work, but every caller would have to change shape. ref keeps the DateTime return and the current call pattern. The compiler will also flag any call that still passes the flag by value, so I can find every caller. There are probably others in DataLogFrm or elsewhere that need the same edit.

With ref comes one edge case. The caller's starting value now matters, because if the method doesn't assign success on some path, the caller's value stands. validTime has to be definitely assigned before it is passed by ref. I still need to check whether the method sets success to true on success, or only sets it to false on failure. If it only sets false, I need to confirm whether validTime is reset before the end-time call, since the same variable seems to serve both the start and end sections. Otherwise a leftover value from the start-time parse could carry into the end-time check.

While I'm in these files, I'm moving using JalbeLia from the top of the file to inside namespace DataLog, in both SettingsFrm and DataLogFrm. A using directive inside the namespace is searched before the file-level ones. So if a JalbeLia type name clashes with one from DbSetup, System or Microsoft.VisualBasic, the JalbeLia type probably wins rather than the reference being ambiguous. I expect this is needed for these files to build cleanly alongside related changes. It should not change behaviour, but I'll check that no name now resolves to a different type than before.

Tests should cover, for each of the three formats and for both start and end, that clearly invalid text leads the form to show the format-specific message. They should also check that valid text parses to the expected DateTime and shows no message. It's worth one case where the start time is invalid and the end time is valid, and the reverse, so a stale flag would show up. For the method itself, a unit test should assert that success comes back false on bad input and true on good input. It should also check that the returned value on failure is startTimeEFT for the elapsed formats, as the comment says.